Client updates are lost if the timing is unlucky. If the installer download finishes after the user has signed out, the file is saved, but the update notice never reaches the next sign-in. The client may also fail when the notice arrives with no session in place. If the download cannot be saved to disk, nothing reports the failure and the update is never tried again. The user should be told about a waiting update at the next sign-in in both cases, without having to restart the client.

At logout the client sets `_loginData` to null, and its own comment says `HandleUpdateStateChanged` fails until a new sign-in creates login data again. So a download that completes in that gap has nowhere to put its update notice. The next sign-in then builds a fresh `LoginData`, which would drop any notice anyway. I will set an empty `LoginData` at logout instead of null. When a sign-in starts, I will carry over only the `UpdateClientConsumable` entries into the fresh login data, so the controller and identity provider still come from the selected profile as before. Guarding the handler against null would stop the failure but still lose the notice.

The failed-save case has three parts. The downloader catches only `HttpRequestException`, so a disk error while writing probably escapes, and `_downloading` is never reset. Catching any exception resets it. The caller's failure branch returns silently, so it should raise an `Error` state, which probably lets the update be tried at the next sign-in. The folder step also creates the parent of `_downloadDestinationPath`, but the destination looks like the folder the file goes into, so I will create that folder itself.

The first test holds the server response until "Logout done." is logged, then releases it and waits for "Download completed". It checks that `update/installer.sh` exists under the data folder and that the next sign-in shows an update action with `isInformed` true. The second test puts a directory where the installer file should be saved so the first save fails. It then removes that directory, signs out and in again, and expects the same informed update action.